Several test classes each keep their own private copy of the steps that start a new game from the main menu (clicking New game, entering the registration, waiting for InGame) and of clicking a world entity. Fixing or changing that flow means editing every copy. The tests should share one definition.

Right now StoryTests and SchoolTests each define a private StartGame and ClickCube. Another test class has its own NewGame and inlines the GetEntity / InteractiveComponent.OnClick / Run(2) sequence by hand. These copies are near-identical: they click Buttons/BtnNewGame through EventSystem.Click, call UIRegistration.EnterGame and RunUntil("InGame"). The entity click gets the InteractiveComponent, calls OnClick and runs two frames. The shared GameBoot helper already owns BootToMainMenu, Run and RunUntil, so NewGame and ClickEntity belong there as public static methods next to them.

I keep NewGame separate from BootToMainMenu rather than folding booting into it. That way one test can boot, check the menu state and only then start the game. The helper then needs Fenratro.Features, Fenratro.UI, EventSystems and Xunit imports. It also needs UnityEngine.Object spelled out, since System is imported. Each caller then calls BootToMainMenu then NewGame, and SchoolTests reads Game.GameData itself. The existing tests stay the check: each should still land in InGame and reach the same talk text after the same clicks.